The socket service that drives the machines mishandles several everyday client interactions. Decimal arguments such as "350.5" or "-2.5" for StartFromPath, ChangeSpeed and JogX/JogY are misread on machines whose locale uses a comma. Non-ASCII text is garbled. Some replies carry the wrong command name or are never sent at all. StopWork answers "Ok" even when nothing stopped. The listening port is reachable from other hosts when it should serve only this machine, and it stays open after shutdown. Disconnected clients are never noticed. Every reply should be accurate and addressed to the right user.

The listener binds a TcpListener to IPAddress.Any on port 1980 and loops until Stop is set. It then calls handleClinet.StopConnections but never stops the listener itself, so the port stays bound after shutdown. Both constructors start their worker thread and only then assign parent. That is a race: Listen or doChat can touch parent before it is set. I will move the assignment above the thread start in both places, bind to IPAddress.Loopback, and call serverSocket.Stop() once the loop ends.

In doChat, incoming frames are decoded with Encoding.ASCII, which turns anything beyond seven bits into question marks. WebSocket text frames are UTF-8, so UTF8 is the right decoder. The loop also has no way to notice that a peer went away. DataAvailable stays false and the loop just keeps going. The usual check is Socket.Poll(0, SelectRead) returning true while Available is 0, which means the other side closed. In that case I break out. Whether the loop breaks or an exception lands in the catch, I want the gateway to mark the user offline. The gateway needs a new method that clears Online. This matters because SendETA searches Users for whoever subscribed to a machine slot, and a dead user would otherwise keep receiving, or be chosen over a live one. The gateway also has to cope when no user matches, and its NewMsg and AddUser should lock Mensajes, since client threads and machine threads both write to it.

Several replies are simply wrong. The ReceiveResponse text builds "...}" + 10 + MachineNum, which concatenates strings, so slot 3 comes out as "103" rather than 13. Parenthesising the sum fixes it. The failure branch of SetLinkerInputPaths answers with the SetLinkerInput name, so a client waiting for its own prefix never matches. SetLinkerOriginPoint answers "SetLinkerScale", and it uses the two-argument NewMsg. That overload drops type 2 messages, so the reply is never queued at all. It needs the right name and UsrId. SetLinkerScale swallows its exception silently, and it should send an Error}SetLinkerScale reply instead. When a chunked message overruns, the "Sobra!" reply goes out but MsgReceivingLeft is never reset, so later frames are still treated as continuation. Setting it to zero fixes that.

Numeric parsing uses Convert.ToDouble with the thread culture. On a machine set to a comma-decimal locale, "350.5" is either rejected or misread. Clients always send a dot, so StartFromPath, ChangeSpeed, JogX and JogY should parse with CultureInfo.InvariantCulture. The gateway's TimeCostFromPath does the same conversion and needs the same treatment. The G-code output side ("F350.5", "X0.5") probably needs the same care, which is worth checking where those strings are formatted.

StopWork always replies "Response}StopWork}Ok", even when the slot is empty or the argument is not a number. I want to keep the existing try/catch, record whether the stop actually happened, and send "Error}StopWork" otherwise. That depends on parent.MachCmd returning a bool that says whether it acted, and its signature still needs a look. If the number parse throws, the flag stays false, so bad input also produces the error reply.

The tests should pin these cases down. After connecting, only 127.0.0.1:1980 should appear in LISTEN state in /proc/net/tcp. StartFromPath with 350.5 should emit "G1 F350.5". ChangeSpeed with 500.5 should inject "F500.5". JogX with 0.5 should produce "$J=G91 X0.5 ...". StopWork on empty slot 7 and on "x" should both answer "Error}StopWork". The linker helper should send the real input length rather than a hard-coded 120.